The processing-queue test in the healthcare test suite builds its fake queue runner and attachment session with a private stub class built on System.Runtime.Remoting's RealProxy. Transparent proxies exist only on .NET Framework, so this test ties the test project to that runtime and cannot work on .NET Core or later. The test should keep checking the same behaviour of ProcessingQueueManager and BulkDocumentAttachmentTask while building its fakes in a way that works on modern .NET, and it should match how the other tests make interface fakes.

The test reaches internal types through reflection (Core.GetType on ProcessingQueueManager, BulkDocumentAttachmentTask, IProcessQueueRunner, IAttachmentSession), so it cannot write concrete fakes. A nested Stub class derived from RealProxy fills that gap. Its Invoke casts the message to IMethodCallMessage, calls one answer function, and wraps the result in a ReturnMessage. The runner stub reads the first call argument as an Action and hands it to Task.Run. The session stub returns null for every call. Because this depends on System.Runtime.Remoting.Messaging and Proxies, the file is bound to .NET Framework.

The suite probably already has a shared helper for this in Meldanix.Tests.Workflow, a Fakes.Of that takes an interface type and an optional handler over the method name and argument array. I will use it rather than swap the nested class for a local DispatchProxy subclass, so there is one fake mechanism to maintain. The runner handler becomes (name, args) => Task.Run((Action)args[0]), which keeps today's behaviour: every call is treated as a request to run the Action in the first argument, and the resulting Task is returned. For the session I rely on the no-handler overload. I still need to confirm that it returns default values for each member, the same as the old call => null. If a member of IAttachmentSession returns a value type, a null answer would have failed there, so a default-value answer is no worse. I also need to check that Fakes.Of can build fakes for non-public interfaces, since these types are loaded by name.

Once Stub is gone, the two Remoting using directives can go, and a using for Meldanix.Tests.Workflow is needed. The test's assertions and its listener with ManualResetEventSlim stay as they are. The test should still prove that processing without a session throws, and that with a session each task runs on the runner and signals its finish.